The client-version duties (remote version, client update URLs, version checks, login message) are moving out of the general version manager into their own manager. The enter-game window still reads the remote version from the old place, so it would show a stale or empty value.

EnterGameWindow fills three labels: local version and remote version, both from Singleton<VersionMgr>, and the refdata version from LocalAssetMgr.version_refdata. It does this in OnOpen and again in OnGetClientVersion, which is probably the handler for the server's client-version reply. Elsewhere in the project, the callers of Init, AddUpdateClientUrl, Send_CheckClientVersion, SendDynamicKey, serverAssetVersion and needUpdateList now go through ClientVersionMgr. So the remote version is most likely stored there once the reply arrives. If this window kept reading VersionMgr.remoteVersion, it would no longer match what the check actually received.

I only retarget the remoteVersion reads, in both places. localVersion stays on VersionMgr because that is still where the local build version lives. The refdata label does not change. I still need to check that ClientVersionMgr exposes remoteVersion and fills it before OnGetClientVersion fires. A test should open the window, deliver a client-version reply, and check that the remote label shows the server's value while the local label is unchanged.